The battle tests only cover winning. Nothing checks what happens after a loss: that a lost boss raid can be continued for cash from its result panel and then won, or that a lost stage offers the paid revive (not the free one) once the player is past the free-revive shield level, reports the loss, and can still be won. Entering the special mission hot time from the stage list is also untested. These flows charge the player cash or spend attainment, so we need tests that check both the server's state and the client's.

The existing raid test does everything inline. It lays the battle scenes, puts a raid on the fake server, raises the first three heroes to the grade a raid takes, and fills the ready screen's three view roots. It then opens the stage list on the raid tab, clicks the boss card, picks every hero in the deck list, starts, confirms the popup, and waits until the player has control with a single mob. Only after all that does it hold attack and check the clear. A second raid test, for a loss followed by a continue, needs the same path into the battle. Copying about twenty lines would leave two setups to keep in step, so I'll pull the path into a static helper, `ToRaid(game, heroes)`, that ends with the `IsRaid` assertion.

I'm giving the helper a hero count, and it picks the first `heroes` cards with `Take`, because the existing loop picks the whole list. Both current callers pass 3, which keeps today's behaviour, but the count makes explicit how many heroes the team holds. `Take` needs System.Linq in scope. The new stage test also uses `Any` on the mob list, so I should check the usings.

Losing on purpose needs care. If the pad is never pressed, the hero may not walk to the boss at all, and a step-until on `Fail` would just time out. So the hero holds attack until the mob is within 4 units, then releases the pad and lets the boss win. In the raid, the three heroes tag in one after another and each has to be beaten, so the wait gets a larger bound of 15000 steps. The stage case uses 3000.

After the continue, both tests assert that server cash and `Global.me.Cash` have each dropped by 10 and that the hero is back at 1000 HP. Holding attack again must then reach `FinishOk` with a `Clear`. For the raid, `RaidKills` must be 1. For the stage, 10101 must be among `ClearedStages`.

For the stage case, I'll start the player with `ShieldLevel` 16, which should be past the free revive, and with decks 1 and 2 emptied so the team is a single hero. The test then pins four things:
- On the result panel, `btnRevive` is active and `btnFreeRevive` is not.
- The loss is reported exactly once, as (10101, 0, 0, 0L), which also shows no friend's hero was involved.
- Cash is charged.
- The stage is then won.

These battles probably also rely on an audio listener under the stage scene roots, which follows the active hero. That belongs to the battle layout helper, not to this file, but I'll confirm it is in place before I trust the distance-based waits.

The hot-time test starts the player with act 2's special-mission attainment at 1000. It forces the stage list's tabs to Normal and SpecialMission, opens the special tab, and picks the second sub tab. It waits for the hot-time button, clicks it, and confirms. It then checks four things:
- The act reports `IsHotTime`.
- The "in progress" marker shows and the button is gone.
- Attainment is 0 on both the client and the server.
- The remaining timer is between 3500 and 3600 seconds, which allows for steps passing during the hour.

The `Step(5)` before picking the sub tab mirrors the wait the raid path uses before its scroll list is populated.